The vfiler cmdlet no longer builds. It compares the connection type against a tunneling value that the connection-type enum no longer has. `VfilerInfo` is also ambiguous between two imported namespaces. The cmdlet needs to compile again and still scope to the vfiler only on tunneled connections.

Today the cmdlet checks `c.GetConnectionType() == ConnectionType.TUNNELING` before scoping the cloned controller to the vfiler. It only scopes when `PreserveEtcExports` or `PreserveEtcHosts` is present. The connection-type enum now has names like `PFILER`, `VFILER_TUNNEL`, `VFILER_DIRECT` and `CLUSTER`, so that comparison no longer resolves. The tunneled case maps to `VFILER_TUNNEL`. `VFILER_DIRECT` must not be pulled in: by the comment's intent, only a tunneled connection needs the vfiler context set. Separately, the file imports both `GaldaLor.Ontapi.Filer.Vfiler73` and `DataONTAP.Types.Vfiler`, and both probably declare a `VfilerInfo`.

I'd rather add a using alias pointing at `DataONTAP.Types.Vfiler.VfilerInfo` than drop either import, because other types from the Vfiler73 namespace are probably still used here. An alias also avoids qualifying every reference. The sibling vfiler cmdlets need the same rename and alias. A test should pin three cases. A tunneled connection with a preserve switch gets the vfiler context. A tunneled connection without a preserve switch does not. Pfiler and direct-vfiler connections never do.